Several names in the main form's code say nothing about what they hold. The "读出文件列表(&L)" button is still called button1, with a button1_Click handler. A FileInfo in the list-building loop is called subdir. The array passed to the background worker is called bla, and the x-offset of the second half-page rectangle in the image-splitting code is called num. This makes the form hard to read and maintain. I want these given descriptive names, with no change to how the form looks or behaves, and the UI tests that find the button by name kept working.

This is a naming-only cleanup, so the main risk is changing behaviour by accident. The read-list button is declared as button1 and created in InitializeComponent. Its Location is (356, 69), its Size is 128×23, its TabIndex is 42 and its Text is "读出文件列表(&L)". It is wired to button1_Click, added to Controls, and enabled or disabled together with the other buttons in the status-toggling method. The other buttons already follow a btnXxx pattern, such as btnSettings, btnUp, btnDown and btnDelAll, so I'll call this one btnReadList and its handler btnReadList_Click.

The rename has to reach every place the identifier appears: the field, the instantiation, the designer block comment, the property assignments, the EventHandler hookup, Controls.Add, the handler method itself, and the Enabled assignment. The Name property is a string, "button1", and the compiler won't catch it if I miss it. I'll set it to "btnReadList" so the runtime name matches the field. Location, size, tab index and text stay exactly as they are. I still need to check whether the form's .resx or any other file refers to button1 by name.

Changing the Name string is visible from outside. The UI tests find controls by name through Click("button1"), both in the helper that fills in source and target and then reads the list, and in ReadFileList_NameOrderOnlyImagesNumberedPerFolder and the reorder test. Those calls have to become Click("btnReadList") in the same change, or the lookups will fail. The test helpers also reach private fields by name, such as "_targetfiles" and "lbFileList". I'm not touching those, so those lookups keep working.

Inside the folder-walking loop, the FileInfo cast from FsInfo is called subdir, which is misleading because it is a file, not a directory. Renaming it to subfile covers its uses in FullName, Extension, SourceFiles.Add and the non-rename branch that adds Name. The logic stays the same: the target path is built by replacing strSourceDir in FullName, the type check goes through ValiFileType on the lowercased extension, and files are numbered with GetLength8String when frmSF.bReName is set. The two-element List<string> array handed to backgroundWorker1.RunWorkerAsync becomes arrStrList. The DoWork side probably unpacks it only through e.Argument, so this local name shouldn't matter there, but I'll confirm that.

In the image-splitting routine, num is iSourWidth / 2 + 1 and is used only as the x origin of srcLeft; srcRight starts at 0. I'll call it iRightHalfX because it is where the right half of the source begins. The srcLeft/srcRight pairing reads as reversed, probably because of right-to-left page order, but I'm leaving those names and the +1 arithmetic exactly as they are. This pass is about naming only, and any change to crop geometry would need its own reasoning and tests.

For verification, the existing tests are the right guard. They should pass unchanged apart from the control name. Clicking btnReadList with an empty source should still show "请选择来源目录." and leave lbFileList empty. Ordering and per-folder numbering should stay the same, and with chkReName unchecked, the target list should still follow the source after reordering. A full build will also catch any reference to button1 or button1_Click that I missed.